The ads manager's persistent-data reads and writes pass data-type values such as Boolean that don't match what the persistent-data API expects. The ad-active flag and related boolean keys need to be stored and read with the correct storage kind so the scripts build and behave as intended.

In AdsManagerStatic, two nodes build a PersistentData.DataType local and set it to PersistentData.DataType.Boolean. One is a read that also has a DefaultValue. The other is a write whose key comes from local_AdActiveKey_System_String. The value type is already fixed by these being bool nodes with bool Value locals, so a "Boolean" kind adds nothing. The DataType argument probably describes storage lifetime instead. Other scripts are moving to Persistent or Temporary in place of Boolean, Int, Bool, Session, Global and Scene, which fits that reading.

I'll make the read use Persistent and the ad-active write use Temporary, so the read survives restarts and the ad flag lives only for the current run. A reader only sees a value written with the same group and type. So I still need to check that every other read of the ad-active key uses Temporary, and that whatever writes the key behind the Persistent read also uses Persistent. A test should write and then read each key with matching kinds, and confirm that a Temporary value does not survive a restart.